The template helper on qTemplate that loads a notice page and fills in its placeholders is called Ac, which says nothing about its purpose. Readers of the tishi page have to open the method to learn what it does. It should have a name that states its job.

qTemplate.Ac takes a template name, builds a path under "/template/", loads the file and fills in site values from a webinfo instance. The tishi_index page calls it for each tishireason case: NoChecked, DutyFree, Vip and NotFound. The NotFound case sets the 404 status before it writes. The name Ac is opaque. I'll rename the method to Fill, which states what it does with a template. I won't add a wrapper, because a leftover alias would keep the unclear name in use.

Behaviour must not change. Each case still writes the same template, and NotFound still sets the status first. Since Ac is public and static, I still need to search the project for other callers, such as other pages or code-behind files. Any I miss will break the build, so the compiler will catch them. A test should check that each reason still produces its template's output, and that NotFound still returns a 404 status.